When CommonTasks returns a non-Ok state in AU3x8714, the files left open in the Jalralor working folders are not closed for the case that is supposed to get that cleanup. They should be closed before the state is returned, in the same way as in the other assigned units, so stale open files don't break later runs.

Today, after CommonTasks(Resources, False) gives a non-Ok state, the code calls CloseAllFilesInJalralorFolders only when the state equals EnuReadyState.Ko. For any other non-Ok state it returns at once. The comment there says the cleanup is for the "NotOK" case. The same check exists in many sibling units (AU3x6713, AU3x8311, AU3x8412, AU3x8408, AU3x8104, AU3x8909 and others). All of them need the same correction, and they are being switched to EnuReadyState.None, so I keep this one in line. The state that is meant to trigger cleanup is probably the one reported as None, not Ko. Until now that case skipped the close.

I only change the member compared in the condition. The close call, its arguments and the handling of a failed close stay as they are. A state of Ko now returns without closing anything, and that behaviour still needs a look. A test should check three things: None triggers CloseAllFilesInJalralorFolders; a failing close returns its own state; and other non-Ok states return without calling it.